In GameController, the coroutine that fetches daily quests and the one that syncs quest progress name their request handles request1 and request3. The numbers carry no meaning, there is no request2, and a reader can easily assume a missing step or a mix-up. Both locals should get a plain, consistent name so the two coroutines read the same way. Behaviour must stay exactly as it is.

RequestDailyQuests stores the result of NetworkController's UserGetDailyQuests in request1 and spins on request1.isDone, yielding null each frame. The sync coroutine walks QuestManager.CurrentQuests. For each quest with IsSyncNeed, it calls UserUpdateDailyQuest, keeps the result in request3 and waits the same way. The numbered suffixes look like leftovers from a version with more requests. Each handle is only used inside its own scope, so the numbers tell the reader nothing. I'll rename both to request.

The first one lives at method scope in RequestDailyQuests. The second is declared inside the if block within the loop. Those are separate methods, so the same name can't collide. Inside the loop, each iteration gets a fresh local, so nothing is shared between quests. Before this compiles I still need to check that the second method doesn't already have a variable called request in an enclosing scope. C# rejects a nested local that shadows an outer one. The lambdas only capture quest and the callback parameters, not the handle, so renaming can't change what they capture. This is a pure rename: the callbacks, error windows and wait loops all stay the same. No test needs to change. The existing quest fetch and sync should still behave the same after a build.